The per-object vertex counter that renumbers PointOffsets on load is named facecountover. It counts face vertices, not faces. The import path uses the same numbering but calls its counter pcountover. Give both one accurate, shared name so readers see they do the same thing.

In DoWork, each object gets a counter that starts at zero. While walking every face and vertex, the loop writes the counter into PointOffsets[v] as an Int16 and then increments it. The comment already says this is a running vertex number, but the name facecountover suggests it counts faces. The import routine builds objects with the same sequential numbering, and its comment says so, but its counter is named pcountover. Two unclear names for one concept make it harder to see that loaded and imported objects number their vertices alike, which Export's "f" lines depend on.

I'll rename both counters to pointnumber. I am only renaming and leave the types alone: an int cast to Int16 in the loader and an Int16 in the import routine. Behaviour stays the same. A test can still check that the PointOffsets of a loaded or imported object run 0, 1, 2 and so on across all of its faces.